For missions that show a web view or web image notice, the normal mission body (and sometimes the mission panel) reappears on top of the notice once setup finishes or the grade widget is set up again. The notice should stay in place of the body: hide what the notice hid, whichever setup path runs last. Grade missions and ordinary missions should behave as they do now.

Two places decide whether MissionMainObj and m_panel are visible: the setup branch that checks the destination type against getGRADE_MISSION_DESTINATION_TYPE(), and SetupGradeWidget. For a non-grade mission both simply turn the two objects on. That is always true in the first place and !isGradeType in the second. Neither looks at m_missionData.webViewFlg or webImageFlg. So whatever SetupMissionNotice hid for a web notice is probably undone whenever either of these runs after it. I could move the SetupMissionNotice call so it runs last, but SetupGradeWidget may be called again later, so the fix would depend on call order. I would rather have both places compute the same visibility from the flags.

The rule has to match what SetupMissionNotice does, which I still need to check. MissionMainObj is hidden when either flag is set. m_panel stays visible for a web view, probably because it hosts the view, and is hidden only for a web image without a web view. Grade missions still hide both, and hint and map buttons keep their current logic. I'll also update the comment to say the grade switch doesn't bring back what the notice hid. A test should cover a non-grade mission with webViewFlg (main hidden, panel shown), with only webImageFlg (both hidden), and with neither flag (both shown). It should also check that a grade mission hides both regardless of flags, and that the setup branch and SetupGradeWidget give the same result.